There is no way to capture a scripted scene as a video take for trailers or review. Capture should work like this: when a flag is present, a scene can be started by name through a player command. Its frames and rendered audio are then recorded to one video file. Alongside the video goes a cue file that lists the frame count and timed marks and lines, so editors can cut to the timing.

Today the game tests drive the game through Player.Do commands and Game.Shows checks, but there is nothing for recording a scene. I'm adding a ReelCapture component. It stays off unless a flag file exists at ReelCapture.FlagPath. In the editor, an encoder hooks its Open, AddFrame, AddSamples and Close delegates onto the editor's MediaEncoder, one file per take. Keeping the encoder behind delegates keeps UnityEditor out of the runtime code. Open returns an error message instead of throwing, so a failure to open the encoder can be reported. Gating on a file, rather than on a build setting, lets a test switch capture on and then clean up in a finally block.

The test should fix the player-facing contract. "reelscene door" answers "started door". "reelstatus" reports rec, a frame number, the scene running, and a fixed dt of 0.0333, so capture steps at 30 fps whatever the real framerate. Once the scene ends, SceneState reads "door done" and the file at LastPath exists. The sibling .json next to it holds a frames count, an end mark whose f is that count and whose t is frames/30 formatted invariantly to three decimals, a knock mark, and the closing dialogue line. Using invariant culture matters, because a comma decimal would break the cue parsing. The commands still need wiring into the player command set.